The acquisition pages (DMT acquisition, dissipation, load cycles and calibration) share one serial-port reader per page type for the life of the application, and that reader only ever delivers samples to the first page instance that created it. If a page is closed and opened again, the live readings go to the old, cleaned-up instance instead of the visible one, and the port service is never released. Each open page should receive its own samples and release the port when it closes.

In this view model, `serialPortService` is a static field. The first `LoadSerials` call creates it and subscribes `SampleReceived`, which captures `this`. Every later instance of `DmtAcquireViewModel` finds the field already set and skips the subscription. It then starts and stops the same service, but each sample is still dispatched to `AddSample` on the first instance. `Cleanup` stops acquisition and never releases anything, so the service, and the stale page it holds, live as long as the application. The other three acquisition view models repeat the same block, with the same `Thread.Sleep(100)`, the same port probe through `CheckSchedaUp`, the same `PortIsOpen` check and the same dispatcher hop.

I could keep the static field and move the subscription on each load. That still leaves one service shared across pages and nothing to dispose. Instead I am giving each view model its own small reader object. It wraps a `SerialPortService`, takes the page's sample callback and marshals each sample to the UI thread. It also owns the short sleep and the port probe, has `Start` and `Stop`, and is disposable. The view model creates it lazily through a `Reader` property. `StopAcquisition` uses `reader?.Stop()`, so it still works when nothing was ever loaded. `Cleanup` stops acquisition, disposes the reader and clears the field. This relies on `SerialPortService` being disposable and closing its port on dispose, so I need to check that. The dissipation and load-cycle pages pass a lambda that adds `DateTime.Now`; the calibration and DMT pages pass `AddSample` directly.

A test should pin two things. First, after one instance is cleaned up, a second instance receives the samples raised by its own service. Second, cleanup disposes the service whether or not acquisition was ever started.